The helper that gives a UI component's unset serialized parts (buttons, texts, child objects) objects of their own is private to one test class. New tests in another class need the same stubbing, for example for the quest panel's daily challenge cell. Duplicating the helper would let the copies drift apart.

Today `Fill` is a private static method in one test class. It walks the public fields of a component type. For each field that is null and is either a `GameObject` or some `Component` type, it creates a child object with a `RectTransform`, adding the field's component when the field is a component type, and assigns it. The game-flow tests now need to fill a `DailyChallengeCell` the same way, but they cannot reach the method.

Rather than copy it, I'm moving it into the shared base class next to `Until`, as `protected static`, so both derived classes use one version. I'll delete the private copy and add `using System.Reflection` for `FieldInfo` in the base file. The behaviour stays identical: fields that are already set are skipped, and non-UI fields are left alone. The existing `ModalDialogue` setup should still pass unchanged, and the new daily-challenge test exercises the helper from its second caller.